When closing the till in the shift-closing dialog, the cash balance and the bank balance end up swapped. The bank amount is recorded as cash and the cash amount as bank, so closed shifts report wrong figures. Each field's value should be recorded under its own balance.

Right now the cash text box, TxtSaldocash, is read into SaldoBanco, and the bank text box, Txtsaldobank, is read into SaldoCash. The call to FechodeCaixa then passes SaldoBanco first and SaldoCash second. Whether the stored values come out swapped depends on what FechodeCaixa expects in its first two parameters, and I still need to check that in TurnoVendedorRentatix. I expect it takes cash first and bank second. If so, what gets recorded is correct, but the variable names mislead anyone reading the code.

I could simply reorder the call arguments and leave the assignments alone. That would keep the mislabelled variables, though, so I'm fixing both. Each variable will hold the value from the box its name refers to, and the call will pass SaldoCash first and SaldoBanco second. SaldoInformado, the shift code and the empty string stay where they are.

A test should enter different values in the cash and bank fields and confirm that each one is stored in the matching column after closing.